The DataGridView clipboard helpers are hard to read and carry leftover clutter. Lines are counted by looping over a split array and incrementing a counter. One local is misspelled "dataSells" when it means cells. DGV_PasteAll reads the clipboard into a variable that is never used. The first-row helper assigns to a temporary only to return it. This slows down anyone who reviews or changes the paste logic. The wanted outcome is cleaner, clearly named code that behaves exactly as today: same row counts, same cells filled, same return values.

Right now the line-count helper and DGV_Paste each split the clipboard text on '\n'. They then run a foreach that only increments i, so i ends up equal to the array length. DGV_PasteAll calls Clipboard.GetText into a local it never reads, then delegates to DGV_Paste(DGV, 0, 0, true), which reads the clipboard again. The first-row getter stores Collection[0] in Row only to return it. Inside the paste loop, the tab-split fields live in dataSells, a misspelling that makes the code harder to scan. None of this is a bug. It is noise around logic that is already subtle: the first tab field is skipped, a line with no tab ends the paste, and fields past the last column are dropped.

I'll replace both counting loops with lines.Length. The count helper returns it directly, and DGV_Paste assigns it to i, since i is probably still used further down. I'll drop the dead clipboard read in DGV_PasteAll, fold txt's declaration into its assignment, return Collection[0] directly, and rename dataSells to dataCells everywhere it appears. I am deliberately not touching the comparisons: the `dataCells.Length < 2` break, the `i2 + 1 <` loop bound, the ColumnCount check, the inner `Length > 1` guard and the early return on empty text all stay as they are. That keeps this a pure tidy-up. The same kind of naming cleanup is going into the Excel import/export helper alongside this.

Edge cases to keep in mind: Split always yields at least one element, so the count helper still returns 1 for empty clipboard text, while DGV_Paste still returns 0 early. Tests should pin the existing behaviour before and after. They should cover the line count for text with and without a trailing newline, a paste where the first tab field is ignored, a paste that stops at a tab-less line, and overflow fields being dropped at the grid's last column.